The text dump of the screen that the test player produces today is too thin to check several things. It gives the scene name, time and time scale, but not the screen size or whether the game is fullscreen. Controls appear by name only, so nobody can see a slider's value, a toggle's state or what an input holds. Textures and sprites on screen are not reported. The cannon's angle and its aim dots are not reported. Sounds are listed without their volume. The dump should report all of these, so that scripted checks and people reading the text can confirm settings, images, aiming and audio levels.

Right now `Show` builds a list of lines. The header gives `Application.loadedLevelName`, `Time.time` and `Time.timeScale`. After that come the open windows, the chips, the labels of each active root object, and a "controls" line that is just the distinct names of active objects carrying a `UIButton`, `UIToggle`, `UIInput`, `UIProgressBar` or `UIPopupList`. Then a "playing" line lists the clip names of playing `AudioSource`s, and there is an optional "gui" line. Anything that depends on a value is invisible. That covers the resolution or fullscreen option in settings, a volume slider's position, a checkbox, the text typed into a name field, the picture a texture widget shows, the cannon's aim, and how loud a sound plays.

The header is the cheapest fix. I add `Screen.width`, `Screen.height` and "full" or "window" from `Screen.fullScreen` to the existing format string, which keeps everything on one line. The doc summary has to change to match.

For controls I keep the same filter and swap the name projection for a small helper, `Control`. A toggle becomes name=on or name=off. A progress bar becomes name plus its value with two decimals, and since sliders probably derive from `UIProgressBar` they are covered by the same branch. An input becomes name with its value in quotes, so empty text is still visible. Buttons and popup lists keep the bare name. I check the toggle first, because an object could carry more than one of these components and I want a stable order. `Distinct` now works on the decorated strings. Two same-named controls with different values will therefore both show up, which I think is more useful than hiding one.

Pictures go on their own line, and only when there are any, so dumps of screens without images don't get noisier. A `Picture` helper takes the object's `UIWidget` and reports only `UITexture` with a `mainTexture` or `UI2DSprite` with a `sprite2D`. The widget also has to be enabled with alpha above zero. Otherwise the helper returns null and the entry is filtered out. The widget passed in can itself be null, since most objects have no widget. The `is` checks then yield no picture and the null-or-empty case returns before `w.enabled` is touched, because `&&` short-circuits. I want a test to pin this down. I use `w.alpha`, not a final alpha, so a widget faded out through its parent panel might still show. That is acceptable for now.

The cannon line appears only when `Launcher.runtime` exists. It reads the z Euler angle and folds anything above 180 into the negative range, so aiming down reads as, say, -20° rather than 340°. It also counts the `AimPoint` components whose object is active and whose `sprite` is enabled. I should confirm that `AimPoint` exposes `sprite` as a renderer with `enabled`. Sounds get their volume with two decimals appended. `Distinct` then also separates the same clip playing at different volumes.

Tests should pin down the new header format. They should check each control form, especially the quoted empty input and on/off. They should check that the pictures line is absent when nothing qualifies, and that zero-alpha or disabled widgets are skipped. For the cannon they should cover the negative-angle fold and that hidden dots are not counted, and for sounds the volume suffix. Any existing expectations that match the old controls, playing and header lines exactly will need updating. The degree sign is non-ASCII, so readers of this output must handle that.